The form for the other-enterprise financial report is inconsistent about its report data type. Its Root property expects the ReportSetA type, but Save only accepts a type from the T061008 namespace, so saving probably does nothing for the object the form actually loads. The form should use one current report root type throughout, like the individual-business forms.

Right now Root casts helper.ReportData to ReportSetA.Qtkjzdcwbbywbw and yields null for anything else, which LoadReportData2UI checks for. Save, however, tests the sender against Data.Report.DOM.T061008.Qtkjzdcwbbywbw, and any other sender is silently ignored. If the sender is the same object that Root reads, which is probably the normal case, the test fails and jfsjqkbVO is never filled in. The report root in ReportSetA is being renamed to OtherEnterpriseReport, matching IndividualBusinessReport. The sibling form R061008318 switches its Root and Save to the same type, so I point both Root and Save here at OtherEnterpriseReport. That fixes the naming and the mismatch together. I don't want to patch only Save to the old ReportSetA name, because that type is going away.

Anything else that still refers to the T061008 Qtkjzdcwbbywbw or the old ReportSetA name needs a look. A test should pin down two things. First, Root is non-null when ReportData is an OtherEnterpriseReport. Second, Save given such an object creates jfsjqkbVO when it is null, while other sender types still leave the data alone.